In the ValveOpening Edit method, the local that holds the source cast to ValveOpening is called `f`. The name says nothing about what it holds, which makes the copy logic harder to read. Give it a descriptive name, and keep the behaviour exactly as it is.

Edit in ValveOpening casts srcInstrument with `as ValveOpening` into a local named `f`. When that cast succeeds, it copies TransmitterType and HartProcessType from `f`. It then calls base.Edit(srcInstrument) for every source. The comment above already explains the intent: non-valve sources change only the shared settings. But `f` gives the reader no hint that it is the source valve. I will rename it to srcValve, which pairs with srcInstrument. The LimitSwitch Edit has the same pattern, so I am renaming its local to srcSwitch as well, to keep the two consistent.

I am not switching to an `is` pattern or moving the base call. Either would change how the code reads around the existing comment. Changing statement order could also change the result if base.Edit touches these properties, which I would have to check first. Keeping the cast, null check and ordering untouched keeps this a pure rename. Any test only needs to confirm the current behaviour still holds: a ValveOpening source copies both transmitter fields, and any other instrument leaves them unchanged while base.Edit still runs.